The tooltip on a floating post shows its creation time on a 12-hour clock with no AM/PM marker. A post made at 13:05 reads as 01:05, which is ambiguous and misleading. The tooltip should show the real time of day, so afternoon posts read as such.

Today GetToolTipText builds the tooltip from Text, a "--" separator line, and CreatedAt formatted with "yyyy/MM/dd hh:mm:ss", then " via " and Via, ending with a newline. In .NET format strings "hh" is the 12-hour hour. With no "tt" specifier, the morning and the afternoon look the same. One option is to add "tt", but the marker's text depends on the culture and would make the output longer and less predictable. Switching to "HH", the 24-hour hour, keeps the same fixed layout and is clear in every culture. The rest of the format stays as it is, including "/" mapping to the culture's date separator.

The comment above the format describes "hh" and has to be updated to match. A test should pin the afternoon case. A post created at 13:05:00 with Via "web" should produce " 13:05:00 via web" in the tooltip.